In BattleModeEffectManager, the methods that load and position battle effects (SetWorldBossEffect, GetEffect, AddEffect) use locals named gameObject and transform. Those names shadow the MonoBehaviour's own gameObject and transform members. It is easy to misread which object is being changed: the loaded effect or the manager itself. The same pattern shows up in other MonoBehaviours that instantiate icons and slots. I want these locals given names that say what they hold, with no change in behaviour. Reviewers should be able to tell at a glance that the effect is being parented and reset, not the manager.

Right now SetWorldBossEffect loads worldBossBasic._battleEffectPrefab into a local called gameObject. On null it logs and returns. Otherwise it adds the object to _effectMap and takes its transform into a local called transform. That transform is parented to this._transform with zero local position, unit scale and zero euler angles. AddEffect does the same for an arbitrary _effectName, except it calls SetActive(false) first and returns the object. GetEffect tries FindEffect and falls back to AddEffect, storing the result in a local gameObject. The logic is fine. The problem is that inside a MonoBehaviour the names gameObject and transform already mean the component's own object. A line like "transform.parent = this._transform" reads as if the manager were being reparented under itself.

I'll rename the locals to effect and effectTransform. This is preferable to inlining effect.transform on each line. Caching the transform in a local is an existing pattern here, and keeping it keeps the edit a pure rename. I'm not touching _effectMap keys, the log strings, the active-state handling or the early returns. The world boss effect still keeps whatever active state it was loaded with, and AddEffect still deactivates. The comments about that stay as they are.

The main risk with shadowing renames is a missed reference. After the rename, any surviving bare gameObject or transform in these methods would silently bind to the manager's own members, and the compiler would not complain. So I have to rename every use in each method body: the null checks, the map adds, the SetActive call, the four transform assignments and the returns. The sibling classes CharSkillTransmissionItem, CharSynthesisTargetItemList and CharDisplay get the same treatment with iconTransform, itemTransform and slotTransform. CharDisplay needs extra care. Its local transform is also passed to SendMessage("GetAllChilds", ...) after the assignments. That argument must become slotTransform too, or the fade effect would collect the CharDisplay's own children instead of the new slot's.

A test should pin down the observable results. After AddEffect, the returned object is in _effectMap under its name, is inactive, and is a child of the manager's _transform with identity local position, scale and rotation. SetWorldBossEffect gives the same parenting without forcing the object inactive. The manager's own transform must not move or change parent. For CharDisplay, the object passed to GetAllChilds should be the slot icon's transform.